A zone that only changes the camera's fog height, with fogDensity left at 0 and no suns assigned, does not work on entry. The height never fades toward cameraFogHeight. A zone with setSunIntensity on but its sun references missing fails instead of carrying on. Such a zone should fade the camera fog height over fadeTime and leave the scene's current fog density alone. Zones without suns should simply skip the sun adjustment.

In Update, while fadeFog is on, the code lerps both RenderSettings.fogDensity and the GlobalFog height from their old values toward the targets. fadeFog is what starts that fade. In the block that captures oldCamFogHeight it is never set, so fadeFog probably only turns on through the fog-density path. A zone with fogDensity 0 and a cameraFogHeight therefore records the starting height but never moves it. If I just turned fadeFog on there, the density lerp would run toward 0 and wipe out the existing fog. That is wrong, because 0 here means "leave density alone". So I set fadeFog to true next to the oldCamFogHeight capture. In Update I only lerp and write fogDensity when fogDensity is non-zero, and the height lerp stays as it is. I still need to check that startTime is set on this path too, and that the new flag only goes up when there really is a fade, since the comment says fadeTime zero never sets fadeFog.

Separately, the sun block dereferences priSun and secSun whenever setSunIntensity is true. I guard it on both suns existing, so a zone without them skips that part instead of failing.

A test should enter a zone with fogDensity 0, fadeTime 1, a cameraFogHeight of 50 and a fog start distance. It should check that the start distance applies at once and that the height sits partway at mid-fade and reaches 50 by the end. It should also check that RenderSettings.fogDensity keeps its earlier value throughout.